Several client forms fill their shop and courier-company drop-downs with a hand-written "all" first entry (id 0, shown as 全部店铺 or 全部快递公司), each with its own copy of the logic. One form even borrows another's static helper. This binding should live in one shared place, so every form behaves the same and fixes land once.

In this query form, AfterOnLoad calls a static Bind of its own. It copies the DataTable, inserts a row with id 0 and name set to the "all" text at position 0, and binds with DisplayMember "name" and ValueMember "id". The same steps are repeated inline in other forms. Another form calls LogisiticsBillQueryForm.Bind directly, which ties it to this form. I would rather not keep an internal static here and have other forms point at it, because a helper owned by a query form is the wrong home. So I am moving it into PlatformFormUtil, which already holds shared combo helpers such as SelectedId. There it becomes BindAll, with the display column passed in, and it sits on a plain Bind(box, rows, display, value).

Once this method is gone, its caller in the other form has to move to U.BindAll. The copy is still needed so the source table is not changed. A test should check that row 0 has id 0 and the "all" text, that the source table's row count stays the same, and that the value member is "id".